The driving code calls the accelerator input "jump", even though there is no jump in the race and the value only means "throttle held". This appears in the bot's driving step, in the director's bot and player update paths, and in the comments around them. It misleads anyone reading or changing the code. The value should be named for what it is, and behaviour should not change at all.

Right now RaceBot.Drive returns an out bool called jump. It sets it to clock >= reaction, and its doc comment says plainly that jump is the throttle. RaceDirector then passes that value straight into racer.Simulate as the last argument. For the local player it sets jump = true, and the comment next to it talks about "any jump handling inside Simulate", which suggests a mechanic that doesn't exist. The bot's boost condition also gates on jump, which reads as "only boost while jumping" when it really means "only boost once the throttle is on". The name is the whole problem. The logic is fine.

I'll rename the out parameter and each local to throttle, in both RaceBot and RaceDirector. That covers the bot path, the player path and the autopilot call. I'll also rewrite the doc comment and the player comment so they say the throttle is held. I won't touch the values or the order of arguments to Simulate. I should check whether Simulate's own parameter is still called jump and rename it too if so, and look for any other callers of Drive. Tests should confirm nothing changed: bots still hold off until their reaction time, the player always has throttle, and bots still don't fire a boost before the throttle engages.